The ASCII STL importer fails on files whose vertex lines use more than one space or use tabs between values, which many exporters produce. Parsing throws or reads the wrong values. Importing should accept any run of spaces or tabs as a separator.

Right now, for each line whose trimmed start begins with "vertex", I trim the line and split it on a single space with StringSplitOptions.None. I then parse tokens 1 to 3 as floats with the invariant culture. If an exporter separates values with tabs or pads the columns with several spaces, the split yields empty strings or a tab-glued token. Then p[1] can be empty, and float.Parse throws. Or the token is "vertex\t1.0", so the indices shift. Leading whitespace is already handled by Trim, so the trouble is only between tokens.

Splitting with a null separator array treats all whitespace as a delimiter. Adding RemoveEmptyEntries collapses the runs, so indices 1 to 3 always mean the three coordinates. That is simpler than listing ' ' and '\t' by hand, and it also covers other whitespace. I'll update the comment to match. A test should import vertex lines with multiple spaces, with tabs, and with mixed separators, and it should check that the coordinates come out exact. The other keyword parsing probably needs the same look.